A weekdays reminder whose start date falls on a Saturday or Sunday is scheduled wrong: its next occurrence is computed from the weekend start day instead of the first working day. Such a reminder should first fire on the following Monday, so weekend-started weekday reminders behave as users expect.

The next-occurrence walk in TodoReminder seeds `day` from StartDate.Date and steps forward from there. For the Weekdays frequency that seed is probably treated as a valid occurrence even when it falls on a Saturday or Sunday, since nothing checks it before the walk. So a reminder started on a weekend can yield a weekend date. I'll normalise the seed: when Frequency is Weekdays and the start day is a weekend day, advance it with the existing NextWeekday helper before the guarded loop. Doing it once up front keeps the loop and its 5000-step guard unchanged, rather than adding weekend checks inside every step.

A test should pin the Saturday case: start 2025-03-08, no end date, queried after 2025-03-01 00:00, expecting 2025-03-10 08:00, the Monday. A Sunday start gets the same treatment, since the check covers both weekend days.